In the shop slot UI, the state-dependent text and background colours come out wrong. Unavailable items, level labels, plus/minus deco values and the count backgrounds all show as washed-out white instead of the intended shades (B2A6A5, 6B4D3E, E66767, 3580AC, FF524E, 744B41). Also, when a slot is filled from item data on the country-price path, it does not pick up the item's open conditions. The slot then cannot tell whether the item should be open or locked. Colours should match the hex values in the comments, and open conditions should be set on that path too.

The colour fields are built with the float constructor, `new Color(178, 166, 165)`, and passed the 0–255 byte values. Unity's `Color` expects components from 0 to 1, so every channel goes far above 1 and ends up white when rendered. That explains why every state looks the same. The hex comments show the intent clearly. The least disruptive fix is to build each value with `Color32(r, g, b, 255)` and let it convert implicitly to `Color`. The field type and the public names stay as they are, and the inspector and callers are unaffected. Dividing each value by 255 would also work, but it is noisier and easier to get wrong. Alpha has to be set to 255 explicitly so the colours stay opaque. One caveat: these are public serialized fields, so any prefab or scene that already saved the broken white values will keep them, and those instances probably need a look or a reset.

Separately, in the branch that reads `countryPriceData` and `dbcItemData.BuyPriceType`, the slot never assigns `OpenDataIdArray` or `OpenValueArray`. Whatever decides if the slot is open therefore probably sees stale or empty arrays. I'll copy both from `dbcItemData` next to the price assignment, before `RsUtil.SetShopPriceInfo` runs. I still need to check whether the else branch already sets these, and whether any open-state check runs before this point.

A test should check that each colour field equals its hex value, for example that `SHOP_COLOR_BUY_IMPOSSIBLE` has channels of about 0.698, 0.651 and 0.647 with alpha 1. It should also check that after setup on the country-price path, the slot's open arrays are the same as the item data's.